The holiday ski, together with several other holiday and pet items, no longer builds against the current shared item code. The calls that switch owned areas on and off and the save-data construction are the failing spots. They need to compile again without any change to how these items behave or how they save and load.

Today the ski passes base.GetSaveData() straight into the SkiSaveData constructor. It also calls ToggleOwnedAreas with only a state when it is grabbed by or released from an animal hand, and only while it is not wrapped. GetSaveData is declared to return SaveData. The save-data constructors probably expect an ItemSaveData now, so I cast the base result explicitly. The same fix goes into the ice hockey, poop bag, pet box, injector and wild animal items. For the toggles, the single-argument form is probably no longer accepted or has become ambiguous. I pass true explicitly, and the egg's ToggleObject call gets the same treatment. The wild animal file also needs a WrapMode alias that points at the core enum.

I keep behaviour identical instead of reworking the save-data hierarchy. That only holds if true was the old default for the second parameter, and I still need to confirm that. The cast throws if the base ever returns something other than an ItemSaveData, so I need to check what the base item class returns. A test should do a save/load round trip of a ski that keeps SVGIndex and the item fields. It should also pick up and drop an unwrapped ski and check that its owned areas deactivate and reactivate as before.